The wireless adapter frame's background timers misbehave. The impersonated adapter is never opened, even when a user is logged on and it is closed. Timer callbacks can still run after monitoring stops, and can even run while the frame is being cleaned up. The fast-connect wait for a preferred SSID is not cancelled when monitoring stops. Two overlapping fast-connect callbacks can fault or connect twice. Once monitoring stops, no timer work should touch the adapters. The impersonated adapter should open whenever a user is logged on, and timers should be released, not just abandoned.

Three timers matter here. m_OpenTimer drives OnOpenTimer, m_DriverLogTimer runs separately, and m_waitForPreferredSSIDTimerID drives the fast-connect callback, which receives the frame as its state. StopMonitor stops m_OpenTimer and m_DriverLogTimer with Change(Infinite, Infinite) and drops the references, but never disposes them. It leaves the preferred-SSID timer running entirely. No callback takes any lock. A callback already queued, or already running on a pool thread, carries on after StopMonitor returns. It can call Open or Connect on adapters that are probably being torn down by whatever follows StopMonitor, likely Cleanup.

The fast-connect callback has its own race. If two firings overlap, both can reach the end. One sets m_waitForPreferredSSIDTimerID to null, and the other then calls Change on null. Both may also call Connect with the SSID. In OnOpenTimer, the impersonated-adapter branch tests that m_pImpWlAdapter is not open and, in the same condition, that it is open. That can never be true, so the branch never runs. OpenImpersonatedAdapter also just returns 0, so even a correct condition would have nothing to call.

I want two guarantees. Once StopMonitor returns, no callback is mid-flight. Any callback that fires afterwards does nothing. The plainest way to get both is to take a lock on the frame in StopMonitor and in both callbacks. Each callback then returns at once if its own timer field is already null. The frame is already the callback state, so the callbacks can lock adf directly. I considered swapping the timer reference out with Interlocked, and I considered Timer.Dispose with a wait handle. An atomic swap stops a double Change, but it does not keep StopMonitor from returning while Open or Connect is still running. A wait handle would work for each timer, but it does not give the callbacks a simple "am I still wanted" check. With the lock, StopMonitor can also dispose each timer after stopping it, including the preferred-SSID one.

The cost is that Connect and Open now run under the lock, so StopMonitor waits for them to finish. That wait is exactly the point. Still, I need to check that neither call can end up re-entering StopMonitor or waiting on a thread that holds this lock, because that would deadlock. Within the 2000 tick window and with no SSID, the fast-connect callback returns early without touching the timer, so it keeps polling. After a connect attempt, or after the window closes with no SSID, it stops and disposes its timer. For the impersonated adapter, OpenImpersonatedAdapter opens m_pImpWlAdapter only when IsUserLoggonOn is nonzero, and otherwise returns 0. OnOpenTimer calls it when the adapter is closed and a user is logged on. The repeated logon check is redundant but harmless.

The RFID auto timer in the derived WlAdapterFrame is stopped and dropped the same way. It should be disposed too, for consistency. Other classes that drop timers should probably be reviewed as well.

Tests should pin down the following. If StopMonitor runs and a callback then fires, neither Open nor Connect is called. Two concurrent fast-connect firings produce at most one Connect and no exception. StopMonitor blocks while a callback is inside its locked section. When a user is logged on and the impersonated adapter is closed, an open-timer tick opens it. With no user logged on, it is not opened, and OpenImpersonatedAdapter returns 0. The early-return path within the 2000 tick window must leave the preferred-SSID timer alive.